The positioning test operation window still refers to shared names from the global settings, window safety tracking, device value sizes, operation status types and USB parameter status by their old spellings. Those shared definitions now use a single naming scheme that other windows already follow. This window needs to be brought in line so the application builds again. Its behaviour must stay the same: which settings it reads, how it gates and marks its safety status, how it reads and writes long and word device values, and how it maps stop states to captions and colours.

Today this window opens by checking whether the bulk data send/receive window is safe. It then reads the model type and motor classification from the global settings through GlobalKeys.ServoDriveType and GlobalKeys.FileTypeMotorClassification, and uses them to build the parameter file name. Later it reads SETTING_UNIT and COMMAND_UNIT for unit conversion. Device access switches on DeviceValueTypes.Word and DeviceValueTypes.Double, with Double sent to ReadLongData and WriteLongData. Status captions and colours switch on OperationStatusSwitchTypes, OperationStatusGroupTypes and AbnoramlStopTypes members such as Unknown, Stop, Abnormal, Alarm, Warning and ForceStop. The closing handler clears the window's safety flag, calls CheckDeviceRestart with Usb.ParameterStatus.ParameterNormalMode, and sets the flag back to true only when the close goes ahead.

The problem is that the shared types have moved to one naming scheme, and this file still uses the old member names. The other windows that change alongside it make the mapping plain. ModelCode and ServoDriveType both become DeviceSeries. DrivingMotorClass and FileTypeMotorClassification both become MotorClassification. Window types become names like BulkDataSendRecv and PositioningTestOperationWindow. So my job here is a straight rename to DeviceSeries, MotorClassification, SettingUnit, CommandUnit, BulkDataSendRecv, PositioningTestOperationWindow, DeviceValueTypes.Long, CycleStopFlag, None, NormalStop, AbnormalStop, AlamStop, WarningStop, ForcedStop and ParameterStatus.Restart. The control flow stays exactly as it is.

I could instead put the old names back into the enums as aliases carrying the same values. I don't want that. Two names for one value invite mixed use, and a switch that ended up with both spellings as case labels would fail to compile on the duplicates. The global key renames also fold two older keys into one, so an alias would only hide that merge. Updating the call sites keeps every window on one vocabulary.

A few mappings need more than a glance. Double becoming Long fits, because all three Double branches already call the long read and write methods, so the rename also makes the name honest. ParameterNormalMode becoming Restart is the one I'm least sure is a pure rename. I still need to look at CheckDeviceRestart and the ParameterStatus definition to confirm that Restart is the value this close-time check meant before. The misspelt AlamStop and the enum name AbnoramlStopTypes are odd, but they are the shared spellings, so I use them as they are and leave TestOperationStatus.AlramStop alone. The statusList.Find calls can still return null when no entry matches; that is unchanged, and I am not touching it here.

Everything else that uses these shared types has to move too. Those are the self-diagnosis, frequency response and other windows that change alongside this one, plus any further files that the compiler flags. That includes the USB close-reason names, such as UsbAccessNG and DeviceDifferent, in the places that use them.

Beyond a clean build, a test should pin down the behaviour that these renames could quietly shift. Each abnormal stop kind should map to the matching TestOperationStatus: alarm to AlramStop, warning to WarningStop, forced to ForcedStop, and None to Unknown. The None, NormalStop and AbnormalStop groups should keep a steady status colour. Long and word device values should still reach the correct USB read and write calls. Closing should leave the positioning window's safety flag false when the close is cancelled and true when it completes. It is also worth checking that the parameter file name still resolves from DeviceSeries and MotorClassification.